When an import is cancelled or fails, the import view still says "import complete" and reports the final summary as a success. Only a completed import should claim completion. A cancelled or failed import should show the message its error handling logged and be flagged as a warning, not a success.

At the end of the import flow, after `_tracking.ImportFinishedAt` is stamped and `TryTrack()` runs, `InfoText` is set to `Translations.ImportComplete` unconditionally. The closing `ProgressReport` is also always sent with `ProgressMessageStatus.Success`. The tracking object already records the outcome in `ImportStatus`, so I can derive one `completed` flag from whether it equals `RalnerenBridgeForRevitProcessStatus.Completed`. That flag drives both the info text and the report status.

For the non-completed case, I prefer not to invent new translated strings. The catch blocks probably log an explanatory entry before this point, so the last item in `LogEntries` is the most specific message available. I use `LogEntries[^1].Text`. It throws if the log is empty, so I still need to confirm that every non-completed path writes an entry first. The status becomes `Warning` instead of `Success`, and the `indeterminate` handling is unchanged. Tests should cover three cases: completed, cancelled, and failed. Each should check both `InfoText` and the reported status.